The options code in the Hud layer calls into helpers whose names say nothing: a game-speed holder set through a method called `A`, a per-game "special" flag array, and a board settings field whose name does not match what it holds. The "no game code" sentinel is also spelled differently in different places, so checks for it are hard to find and easy to get wrong. The options code should use clear, consistent member names that match the surrounding classes, with behaviour unchanged: same default speeds, autoplay choices, seed tracking and file paths.

The options code builds defaults, fills in the per-game option list and restores saved options. When it builds defaults, it sets the game speed to 10 or 16 in one branch and 7 or 12 in the other, depending on `options.GameSpeed`. It walks the first 125 entries of `fullGameList` and adds per-game options for every entry whose code is not the empty sentinel. It reads four special flags per game to pick an autoplay level. It also records the board's shuffle seed when that seed is above zero and differs from `LastGameSeedNumber`. None of that logic needs to change. The trouble is that it reaches its collaborators through names that hide their purpose, such as `GameSpeedHolder.A`, `isSpecial`, `Board.newSetting` and `GetFullFilename`, and it compares against `GameCode.NULL` while the awards tracker compares against `GameCode.None`.

The collaborating classes are being moved to descriptive names, so this file has to follow them. The sentinel becomes `GameCode.UNSET` everywhere. The per-game entry exposes `Code` and `SuitFlags`. The board's settings live under `vars`. The user manager's path helper becomes `GetUserFilePath`, which the awards tracker now uses too. The sets options store gets `EnsureSetup`, the default sets options come from `BoardManager.DefaultSetsOptions`, and the speed holder is set through `SetValue`. These are pure renames, so I update the call sites and keep every condition, constant and order of checks as it is.

I could add compatibility aliases on the old members and leave this file alone. That would keep two spellings of the sentinel alive, and the point is one name everyone searches for. Where a member is removed outright, an alias would also just postpone the break. Renaming the call sites directly is cheaper and lets the compiler find every use.

A few details need care while editing. In the lookup of the current game, `gameCode` is a nullable `GameCode`. It is checked against null and then against `UNSET`, and both checks stay. The autoplay block still tests `SuitFlags[0]` first, then indices 1, 2 and 3 in that order. It still falls back to no autoplay, and the two game codes that always end with autoplay off still override the flags afterwards. The seed check keeps its strict "greater than 0" bound, so a zero seed never overwrites the stored value. The restore path still calls `EnsureSetup` on the sets store without a null check, just as it did with the old name. That assumption is unchanged and I am not touching it here.

Other files change with this. The main menu screen and the awards tracker swap unclear member names for descriptive ones, and the layout code renames members too. The awards tracker's `GetFilePath` becomes public and goes through `GetUserFilePath`. Any remaining references to `GameCode.NULL`, `GameCode.None`, `isSpecial`, `newSetting` or the old path helper elsewhere in the project probably still need a look, because the build will fail on them.

Since behaviour should be identical, tests should pin it down rather than the names. The default speed should come out as 10, 16, 7 or 12 for the matching branch and `GameSpeed` value. Entries with an unset code should be skipped and logged, and the rest added. The autoplay level should follow the flag combination, with the two overriding codes ending at no autoplay. A seed of zero, or one equal to the stored value, should leave `LastGameSeedNumber` unchanged. The user options file path should match what the old helper produced for the same name, extension and cloud flag.